The game test harness can only start the game and tap keyboard keys. That is not enough to check that the game can be worked by keys, mouse and gamepad. There is no way to plug in a gamepad and press its buttons, and no way to hover or click a menu item. Each test also has to walk the menus by hand to reach a level. Quality settings can carry over from one test to the next. I want tests that drive menus and play with all three inputs, start every run from the same settings, and reach a chosen level and difficulty the way a player would.

Today the harness resets the engine, restores the script statics that were captured once, removes any joysticks, clears the data folder unless preferences are kept, and loads scene 0. Frames only runs the engine, and Press sets keys for two frames and then clears them for two. Nothing creates a Rewired joystick. Nothing moves or clicks the mouse. Nothing resets QualitySettings, so a test that changes vSync, texture limit or anisotropic filtering through the options menu can leave them changed for the next test.

There is also an ordering problem. s_initialStatics is declared above DataFolder, and reading every static field with GetValue probably runs the game types' static initializers. The comment says the controls file path is read once per process, so it is probably read during that capture, before EngineHost.PersistentDataPath points at the test folder. I will move the capture into a method that sets PersistentDataPath to DataFolder first, and declare the capture after DataFolder so the folder string exists when it runs. Moving the declaration alone would not be enough, because the engine's path has to be set as well. I also need to check that the engine's reset in Start does not clear PersistentDataPath in a way that separates it from the path read at capture time.

For the gamepad, Start gets a pad flag. The joystick is added after LoadScene but before the first frame, because GameManager.Start lists the joysticks then. A pad added later would probably never be picked up. It has 6 axes and 16 buttons with vibration and is kept in a public Pad field, null when no pad was asked for. Button presses will likely be detected by comparing against the previous state, so Frames has to call AdvanceFrame after every RunFrame. Otherwise a held button would show a rising edge on every frame. PressButton mirrors Press: held two frames, released two.

For the mouse, I want to click what was actually drawn, not hard-coded coordinates. The UI manager records each selectable's position in m_sl_pos and its id in m_sl_menu_select, with m_sl_num entries. I find the index of the id, take the position relative to SCREEN_CENTER, and scale by Screen.height over twice the UI camera's orthographic size. The y axis is flipped to get screen pixels. Mouse hovers for two frames and can stop there. If it clicks, it holds the left button two frames and releases for two. One edge case: if the id is not among the items drawn last frame, IndexOf returns -1 and the lookup throws. That failure is loud, which is acceptable in a test.

StartLevel wraps the player's path: wait out the teaser, Escape to the main menu, and optionally run a setup there before clicking item 0. Otherwise it goes Down and Enter. It then presses Down to reach the scene and picks the difficulty. Scenes 4 and 5 need one fewer press than their number, because scene 3 is not in the list. The level select's default selection is being changed elsewhere to BACK_INDEX + 1. The number of Down presses has to agree with where the cursor starts, so I will check that together.

Tests should pin down several things. A pad added by Start is seen by the game, and a button press registers once per press. A mouse click on a main menu item behaves like Enter on it. QualitySettings are the same at the start of every test. StartLevel lands in gameplay on the scene and difficulty it was asked for. The menu tests will be rewritten on top of these helpers.